Many members that map signature types, in the generic-instantiation and generic-parameter providers, in SigIType.Of and in the SigIType property getters, start by copying their parameter or field into a pointless local such as it, c or i, and then use only that copy. It adds noise and makes the readers wonder whether the copy matters. I want these members to work directly on their parameters and on sigType, with the same behaviour, the same fallback names like "T2" and "M0", and the existing comments kept, so the code is easier to read and review.

Right now each of these members begins by assigning its input to a local alias. GetGenericInstantiation copies generic into it and switches on it.Tag. GetGenericTypeParameter and GetGenericMethodParameter copy context into c and index into i, then compare i against c.typeParameterNames.Length or c.methodParameterNames.Length. SigIType.Of copies t into it. Each property getter on SigIType copies the sigType field into it before switching on its Tag and casting to Named, ArrayOf or GenericParam. The aliases are never reassigned and never captured, so each one is just a second name for the same value.

Those aliases are what I want gone. They give nothing: SigType is a reference type, and context and index are plain parameters. Nothing else reads or writes them between the copy and the use. The cost is only in reading, because a reader has to check each alias to confirm it is a pure copy. When the alias is a field copy, as with sigType, a reader may also suspect it guards against the field changing during the switch.

The approach is mechanical. I drop each alias declaration and replace its uses with the original name, both in the switch head and in the casts inside each case. I could add helpers, such as a shared "try get Named" accessor, to reduce the repeated switch-and-cast pattern, but that changes structure and is more than this cleanup asks for. Pattern-matching syntax would also shrink the code, but it would change every case body, not just remove the aliases. I am keeping the tag numbers, case layout and returned values exactly as they are, along with the comments about the invariant culture, the "T"/"M" fallback prefixes, and args being dropped for non-Named shapes.

The point that needs care is sigType in the getters. Replacing a local copy of a field with direct field reads is only equivalent if the field cannot change between the switch and the cast. I should check where sigType is declared. If it is readonly, or only assigned in the constructor, the two reads see the same value. For the parameters there is no such concern, because none of these methods assigns to generic, context, index or t. In the generic-parameter methods the bound check stays a strict less-than against Length, so an index equal to the array length still falls through to the made-up name.

No other file has to change. The members are explicit interface implementations or internal and private-style accessors, and none of their signatures change.

For tests, the behaviour to pin down is what already exists. GetGenericTypeParameter with an index inside the names array returns that name. An index at or past the end returns "T" followed by the invariant-culture digits, and the method-parameter version returns the "M" form. I would run that under a non-invariant thread culture too. GetGenericInstantiation should attach args to a Named generic and return other shapes unchanged. Of should wrap ByRef and Pointer as byref`1 and nativeptr`1 Named types. The getters should return the expected name, namespace, rank, element and arguments for each shape. Existing tests covering these probably suffice, but that still needs a look.